Game progress, such as profile start flags, skill points, first-run markers, level completion and stars, is read and written through a custom PlayerSave layer. All profile data should go through Unity's standard PlayerPrefs store instead, so every controller uses one consistent persistence path.

Right now SkillMenuController's SetSkillPoints writes "IloscKufrow" plus the profile name through PlayerSave. Its first-run check reads and sets "isFirstRun" the same way, calls OnButtonReset once, then writes the flag. LevelController, ProfileController and AppController's Save/Load do the same for their keys. I want every one of these calls to use PlayerPrefs directly, including the explicit Save() in AppController. A partial swap would split data between two stores. A profile could then look fresh to one controller and played to another, for example re-running OnButtonReset. So I change every call site across the project, keep the key strings and defaults identical, and then search for any remaining PlayerSave reference.

One edge case still needs a look. If PlayerSave did not persist into PlayerPrefs under the same keys, existing saves probably will not carry over, and the first-run reset would fire again. A test should check two things. First, "isFirstRun" goes from 0 to 1 and the reset runs only once per profile. Second, skill points set in SetSkillPoints read back from PlayerPrefs under the same key.